Several files still import namespaces under the old xGame root, such as xGame.GameLogic.UILogic, xGame.GameLogic.Others and xGame.Proto. Those namespaces now live under selneRo, so these imports no longer match and the files will not compile. Point every import at the selneRo root so the project builds again.

This file imports three UILogic namespaces (UILogic, UILogicEventDefine, GameHallLogic) and xGame.GameLogic.Others, all under the xGame root. The surrounding files follow the same pattern with Proto, Net, Packet, DataManager.* and GameLogic.Others.* subsystems. The namespace declarations have probably been moved to selneRo.GameLogic and so on, so the old usings resolve to nothing. The simplest fix is to rewrite the root prefix and keep each sub-path the same. I prefer this to adding a compatibility xGame namespace or global aliases, which would leave two names for the same types.

The other usings in this file stay as they are: Voice, galvaTra, the selneRo.Project imports and the Object alias. Every file that still uses xGame needs the same edit. I must not miss alias directives such as the ChargeType alias elsewhere, which points at UILogicEventDefine.EUILogicEvent. The check is that the project builds with no xGame references left, and that no name becomes ambiguous between selneRo.GameLogic and selneRo.Project.Assets.Scripts.GameLogic.